The main menu's scrolling window size is spelled as a literal 4 in two places, even though the menu already has a maxShown value for it. Changing how many items fit on screen would leave the initial hiding and the down arrow out of step. Both should follow maxShown.

Today the constructor hides every item from index 4 up to Count. Render draws the down arrow when firstVisible < Count - 4. The comments already say the first four items start visible "(maxShown)". So the intent is clear: the window size is maxShown, and the literal 4 only happens to match it. If maxShown ever changes, or differs per mode, the wrong items start hidden and the down arrow shows or hides at the wrong scroll position. I'm replacing both literals with maxShown so the starting visibility and the arrow test share one source.

I still need to check that maxShown is set before the hiding loop runs in the constructor. I also need to check that the scrolling code, which I don't have in front of me here, uses maxShown and not another 4. The up-arrow condition is probably on firstVisible > 0 and should need no change.

A test should build the trial menu with six items. It should check that only the first maxShown items are visible at the start. It should also check that the down arrow appears exactly while firstVisible < Count - maxShown.